When the bow fires, the arrow leaves along the bow's own facing instead of towards what the sight is on. The bow sits below the sight, so shots at a lamb standing in the sight fly low and land in the pond behind it. Arrows should fly to whatever is under the sight.

At the moment the arrow is released in the direction the bow points. Because the bow hangs under the sight, that line runs roughly parallel to the view but lower. At short range the gap is enough that the arrow passes under the lamb the player is looking at. The arrow has to be turned at release towards the point the sight actually hits, probably found by a ray from the view, rather than just taking the bow's forward. The existing path can stay as a fallback when the ray hits nothing. Offsetting the bow's pose would only be right at one distance, so I am not doing that.

In the combat test I put the player a little lower, at y 0.5 instead of 1, so the lamb sits above the bow's line. I keep a reference to the Arrow while it is still on arrowPlace. After release I assert that its forward has a clearly positive y, above 0.05, meaning it rises towards the lamb. The existing checks on charge state, arrow count and the WeaponReload text stay as they are.